Room state flags have terse names such as Fire, Vented, NoPower and LowO2. Code and tests should be able to say OnFire, Vacuum, Unpowered and NoOxygen instead. Existing names must keep working, and flags must still print with the old names in logs and test messages.

Today `RoomFlags` is a ushort flags enum with one name per bit: Fire at bit 0, Vented at 5, NoPower at 6 and LowO2 at 11. A plain rename would break every caller and change how the flags print in diagnostics. The interior damage test puts `sr.Flags` and `cr.Flags` straight into its report strings. It may also break anything that parses or stores the names, which still needs a look. So I add aliases with the same bit values instead. The bit layout and the ushort wire size stay as they are, and old and new names can be used interchangeably.

Where two names share a value, formatting picks the name declared last. So I put each new alias before the old name and add a comment explaining that this order matters. That keeps Fire, Vented, NoPower and LowO2 as the printed names. The damage test can then check `RoomFlags.OnFire` and `Vacuum | NoOxygen`. A test should pin down that each alias equals its old name's value, and that a combined value such as fire with vacuum prints with the old names.